Deleting an account that is the destination of a recurring transfer (for example a credit account receiving a monthly "Amortização") does not remove those recurring movements. Deleting an account should also delete every recurring movement that targets it, so no orphaned schedules are left pointing at a missing account.

In the model, RecurringMovement has two links to Account. AccountId is mapped with no explicit delete behaviour, which is probably why deleting the source account already removes its recurring movements. ContaDestinoId is also mapped with no explicit behaviour. Since it is presumably a nullable FK, EF's default there is probably ClientSetNull rather than cascade. So deleting the destination account either fails on the foreign key or leaves the recurring movement behind, depending on what is tracked. A transfer with no destination is meaningless, so I want it deleted, not nulled. That rules out the SetNull used for Category.

The fix is to set the ContaDestino relationship to DeleteBehavior.Cascade. Two cascade paths from Account to RecurringMovement may be rejected by some providers. I still need to check the provider, and probably the migration or schema setup too. The test should create a separate source account and a recurring movement whose ContaDestino is the credit account. It should then delete only the credit account by name and assert that RecurringMovements is empty.